Applications built on the HTML dialog layer have no way to learn when a portal first comes into being or when it is destroyed, so they cannot set up or tear down per-portal state. What is wanted is a way to name listener classes in the environment value CATPortalLifeCycleListeners, ';'-separated. Those classes should then be told once when a portal is first rendered and again when it is destroyed.

Today CATPortal_html.render casts the dialog to a CATPortal, fetches the theme and writes the document head. No one outside the renderer hears about the portal's lifecycle. Render is the natural hook because it is where the portal first reaches the HTML side. But render runs on every refresh, so the notification has to be guarded. I plan to mark the portal with a property the first time and return early whenever it is already set. The same first pass registers a callback on the portal's destroy notification, which fires the matching destroy event. I am keeping this logic in a separate partial part of the class so the long render body only gains a single call.

The listener list is read from the session environment each time. Empty or blank entries are skipped, and each name is instantiated through CATServletManager.newInstance. A test should check three things: a portal rendered twice notifies creation once, destroying it notifies each configured listener, and an empty setting does nothing.